Respawning at a checkpoint does not fully restore the level. For duplicated objects, only the first object of each entry is checked and switched off, so the others are handled wrongly. The object registered for reset is not itself in the reset list, only its children, and registering several objects at once leaves empty slots. Every registered object should come back cleanly.

In the duplicate handling, the code walks `duplicatedObjs` and reads `checkpoint.objStruct[a].gos[0]` on each duplicate's `CheckPoint`. It then tests whether that object is the duplicate itself or one of its children, and switches it off if so. The enclosing loop runs over `i`, so using index 0 means every pass looks at the first object of the entry. The later objects are never matched against their duplicates. I'll use `gos[i]` for both the lookup and the `SetActive(false)` call, so it is the same object that the later `FindNextScript` lookup uses.

In the single-object overload, the children are copied into `allChildsFromResetObjs` but the root `obj` is never stored. I'll write it at index `n` after the loop. I still need to check that the array is allocated with one slot beyond the child count, or this write goes out of range. The array overload starts from `new GameObject[obj.Length]`, probably before adding the children, which would leave leading null slots. Starting from an empty array avoids that, but I'll confirm how it grows. Tests should check an entry with several objects and duplicates, that the root is in the reset list, and that the list has no nulls.